The test for the cash-drop alert only checks what happens when the player taps it: cash is credited through a paused "Cash drop!" message box, and afterwards no label or title remains. Nothing checks that the "Tap for cash" alert appears by itself within the first stretch of play, or that it disappears again if left untouched. I want the test to cover that lifecycle too, so a brew alert that never shows up or never goes away gets caught.

Right now the test starts from the ready, no-tutorial state and immediately runs 35 rounds of waiting a second and tapping CashDrop(Clone), followed by the rest of its script. So shows[1] is the first screen it inspects. There it expects the "Cash drop!" title and the updated cash total. Then it expects 41 screens with no CashDropLabel and no title on shows[42]. Because the taps start at second one, the test never sees the alert in its idle state. It can't tell whether the alert appears on its own or whether it expires.

I'll extend this test instead of writing a new one, since it already drives the game in the same way. Before the tapping begins, I'll add 40 rounds of waiting a second and showing the screen. That produces shows[1] through shows[40] as a plain observation window. In it I'll look for the first screen containing "CashDropLabel: Tap for cash" and require that index to lie between 1 and 34. Then I'll require the label to be gone six screens later. The upper bound of 34 matters because shows[shown + 6] must still fall inside the 40 observation screens, not in the tapping section.

The 40 extra screens shift every later index by exactly 40. The cash-drop assertions move from shows[1] to shows[41]. The no-label check becomes Skip(41).Take(41), and the final no-title check moves to shows[82]. This probably relies on another alert appearing during the tapping phase after the first one has expired. If this test turns flaky, that assumption is the first thing to check.